Across the code that builds outgoing packets, calls to the send-queue method carry explicit casts on literal operation codes and addresses, such as `(UInt16)49` or `(byte) 1`. The calls would compile the same without them. The casts add noise and hide what each argument really is. Across the project, these calls should read cleanly with plain literals. Behaviour, packet contents and the values sent must stay exactly as they are.

In the load-test form, three calls to `CsConst.mySends.AddBufToSndList` wrap a constant operation code in a cast: 49 when stepping the load-test level, 61454 when reading the channel remark, and 61456 when writing it. Each literal sits within the `UInt16` range, so C# converts the constant implicitly, and the cast changes nothing. I'm removing only the cast, keeping the same literal and the same argument order, including the trailing flags, the empty IP string and the 0 on the remark read. The neighbouring level logic, the `isMax` handling and the `TimeBetwnNext(1000 * CsConst.bytLoadTestInterval)` delay stay untouched.

The same cleanup runs through other files. There, `(byte)49` opcodes, `(byte) 1` subnet and device IDs, redundant `(int)` on index arithmetic, and `(form as Form)` inside a loop over `Form` all go. One edge case needs care. Dropping a cast must not change which overload gets picked. If `AddBufToSndList` has overloads that differ in the type of the opcode or address parameters, a bare int literal could bind differently or become ambiguous, so I still need to check its signatures. A related trap is a cast whose operand isn't a constant, where removing it would break the build or change the arithmetic. A build is the main check. A useful test captures the bytes queued for each of these calls and asserts they match the earlier output exactly.